Every test suite (shop, story, option, rank, time reward, save, coupon, reward and dungeon) closes a new player's start popups by calling a helper that lives in the dungeon test class. Suites that have nothing to do with dungeons should not depend on it for basic setup. Closing the start popups should be a shared player-session helper that any test can reach in the same way.

Today the helper that clears the tutorial and first-login gift popups is the `internal static CloseStartPopups` method on `DungeonTests`. It loops while `GameManager.popupLIST.Count > 0` and clicks `ButtonTag.PopUpCloseNoAction` on the last popup in the list, so nothing is granted. It is general player setup, not anything dungeon-specific, yet ShopTests, StoryTests, RankTests, SaveTests and the rest all call it as `DungeonTests.CloseStartPopups()`. That couples unrelated suites to the dungeon class. The helper already leans on `Play.Click`, and tests already get their session from `Play.NewPlayer()`, so `Play` is the natural home. I'll expose it as `Play.ClosePopups()`, with the same loop and close button, and the same order of closing the topmost popup first.

Then I take the method off `DungeonTests`. Its leftover comment about a new player's first popups should probably move with it into `Play`. Every call site changes mechanically, including DungeonTests' own calls and those in the shop tests. RankTests calls it after `second.Enter`, not only after `NewPlayer`, so the helper has to keep working on any session's popup list. No behaviour should change. The existing tests read gold and other rewards only after the popups close, so they do not pin down the "granting nothing" contract.